On the patient update screen, the loading indicator can stay up, or the screen can fail with no message at all, when patient details come back empty or saving throws. The user should always see the spinner go away and get a clear communication-error message telling them to try again later.

Right now, loading patient details only hides the spinner when the response is usable and its fields are filled in. If the service call succeeds but the result fails that check, nothing happens: the loading overlay stays on screen and the user is told nothing. The save handler's catch block hides the loading overlay and sends the exception report, but it shows no feedback, so a failed save looks the same as an action that never happened. I will add an else branch to the details check that hides the loader and calls SharedUtility.ShowError("Communication error, please try after some time.", 2500). I will show the same error in the ButtonSaveClicked catch, keeping the existing SendExceptionData call.

I am using the shared ShowError helper, not a DisplayAlert, to match the other screens getting the same treatment. ShowError currently ignores its timeout argument and always uses 2000. That needs fixing in the shared utility so the 2500 is honoured. To test, stub the service so it returns null or an empty response and so it throws on save. In both cases check that the loader is hidden and the error toast appears.